The query builder's way of reporting which tables and columns a SQL statement reads returns its own result shape, which differs from the one the SQL reverse engineer uses. Callers that consume both have to handle two shapes. Both paths should return one common result. Callers also need to set the model's editor text, not only read it.

Today `GetTablesAndColumns` builds a throwaway `QueryBuilderControl(false)` and runs `ReceiveSqlInternal` to collect the `TableName` and `ColumnName` lists. It then returns `new TablesAndColumns(tables, columns)`, which resolves through the `using` of the `ReverseEngineerSql` namespace. The reverse engineer is getting a sealed `TablesAndColumns` nested in its `ReverseEngineerSql` class. That type exposes get-only `Tables` and `Columns` properties over mutable lists and has no constructor that takes lists, so I'll create it empty and `AddRange` both lists into it. This keeps a single shape that the reverse engineer owns, rather than keeping a second wrapper here and converting between the two.

The class has the same name as its namespace, so a bare name would be confusing. From inside `Quest.Toad.QueryBuilder` I'll write `ReverseEngineerSql.ReverseEngineerSql.TablesAndColumns` in full and drop the now-unneeded `using`. `EditorText` only reads `initialModel.EditorText`, so I'll add a setter that writes straight through to it.

One edge case: `AddRange` throws on null. I still need to check whether `ReceiveSqlInternal` always assigns both out lists. `ColumnName.TableName` is also changing from a string qualifier to a `TableName` that stays null until resolved, so callers that read it need a look. A test should check two things. First, the returned `Tables` and `Columns` hold the parsed entries in order. Second, a value set on `EditorText` reads back the same.